The GPS details list always labels its rows 北坐标, 东坐标 and 高程, even when the BLH option is selected and the values are geodetic. In that mode the rows should read 纬度, 经度 and 大地高. Separately, when the view is released it keeps receiving base-position and position updates. It should stop listening once it is torn down.

When the details list is built, three rows get fixed planar captions: 北坐标, 东坐标 and 高程. The rbBLH radio button decides whether coordinates are shown as latitude/longitude/ellipsoidal height. When it is checked, those captions are wrong. I'll choose the caption on `this.rbBLH.Checked` at the point where each `CustomListViewItem` is created. This is the simplest fit, since the list is cleared and rebuilt in that method anyway. Whether the method reruns when the radio selection changes still needs a look. If it doesn't, the labels would go stale until the next rebuild. I'm also padding the BLH captions and 高程 with trailing spaces, probably to keep column alignment.

`Release()` currently only sends its `RequestLog` entries. The handlers `BasePos_GetNewData` and `Position_GetNewData` stay subscribed to `Document.GpsMsg.BasePos.GetNewData` and `Document.GpsMsg.Position.GetNewData`. That means a released view keeps getting callbacks and stays referenced. I'll unsubscribe both at the start of `Release()`, before the log requests go out, using the same delegate types as the subscriptions. A test should check that no handler runs after `Release()`, and that the captions follow rbBLH.